The filename parsing in the File constructor is hard to follow. Its locals are named text, text2, text3, text4 and result, so a reader has to work out which piece is the trailing turns suffix and which is the leading ordering prefix. The whitespace trim is done with an empty char array and needs a comment to explain it. I want this code readable, with names that say what each value is, in step with the same cleanup in FileHandler. How level names and turn counts are derived must not change.

Right now the constructor checks whether the name without extension is longer than 3 characters. If so, it cuts off the last three characters and tests them against " [0-9]{2}$". On a match it parses them into the turns count and keeps the rest as the name. Next, if the name is still longer than 3, it tests the first three characters against "[0-9]{2} " and strips that ordering prefix. It then removes the tags through GetFileProperties and trims whitespace using TrimStart and TrimEnd with new char[0]. The logic is fine. The only issue is that names like text2 and text3 hide which piece is the turns suffix and which is the prefix.

I'll rename the locals to nameWithoutTurns, turnsSuffix, parsedTurns, prefix and nameWithoutPrefix. I'll also swap the empty-array trim calls for the parameterless TrimStart() and TrimEnd(). Both forms trim whitespace, so behaviour is the same, and the comment can simply say the trim removes spaces left by tag removal. I could fold the two trims into one Trim(), and that would be equivalent. I'm keeping two calls so the change stays a pure readability pass. The regexes, the length > 3 guards and the order of steps all stay exactly as they are.

The edge cases are unchanged. A name of exactly three characters skips both checks. int.TryParse gets the suffix with its leading space, and I'm not changing that. The matching work in FileHandler renames files to root, files2 to paths and array to segments, with no change in behaviour. A test should pin a few cases: "05 Level 20" gives name "Level" and turns 20, a name without a suffix keeps the default turns, and names with tags still trim cleanly.